Several tests switch the thread's culture to check behaviour on phones set to Thai or Finnish, and each one repeats the same save, set and restore of CultureInfo.CurrentCulture in try/finally. This duplication is noisy and easy to get wrong. The tests should share one way of running code under a given culture and restoring it afterwards.

The Thai chat test saves CultureInfo.CurrentCulture, sets it to "th-TH", runs the town scenario inside try, and puts the old culture back in finally. The same pattern appears in the Finnish tests that check how times are written and read back with dots. The scenario bodies are fine; the concern is only the repeated culture handling. A shared helper on GameRun that takes a culture name and an Action can do the save, set and restore in one place, keeping the restore in a finally so an assertion failure still can't leak the culture into later tests.

In this file the existing body, including the using block and the local ann it captures, can be wrapped in a lambda. The System.Globalization import is then no longer needed. The test's assertions stay exactly as they are: chat rows in order and the badge hidden under th-TH. Nothing new needs pinning beyond that.